The page splitter control and the classes around it expose members whose names say nothing about what they do. Code that sets the tab stops, the text colour or the move and resize flags, or that cancels a drag, has to call meaningless placeholder names. The same goes for the viewport panel, the axis object and the graphics base classes they build on. That makes the control hard to use and review. I want every one of these members named for what it does, with the behaviour left exactly as it is, so that callers read naturally.

PageSplitter keeps its state in readable private fields. These are currentStops, textColor, buttonsVisible and spinHorizontal. The public surface over them uses opaque names like _f3999_, _f399d_, _f3996_ and _f3998_. The same holds for the viewport type _c1fe_, the axis type _c1ff_, the base classes WellaZa._c1f5_ and _c1fd_, and methods like _f3979_ and _f3991_. Why they were named this way is unclear. The cost is plain, though. Readers have to trace each accessor to learn that _f3999_ is the stop array and _f3979_ rebuilds the shapes.

I will name things by role. The stop array becomes Stops and the text colour TextColor. The two flags become CanMove and CanResize, which matches the axis properties that already forward to them. The drag flag becomes IsDragging on the splitter and DragInProgress on GraphicObject. Key handling becomes HandleKeyPress, and the drag cancel becomes CancelDrag. On the viewport, the rebuild is BuildShapes, the abort is Abort, AddObject adds the axis, and the axis reference is Axis. The classes become PaginatorPanel, Paginator, GraphicPanel and GraphicObject. For the designer fields I pick conventional names: toolStrip, buttonPanel and toolStripSeparator2. The obvious alternative is to add readable wrappers and keep the old members. That would double the surface and leave two names for every concept, so I am renaming in place. The backing field names buttonsVisible and spinHorizontal don't match CanMove and CanResize. I am leaving them alone to keep this purely a rename.

This must not change behaviour, so I will keep every setter's body intact. Stops still rebuilds and invalidates only when StopsChanged reports a difference. Zoom and Offset still ignore differences of 1e-8 or less. The font and colour setters still rebuild unconditionally. CancelDrag still aborts, rebuilds, invalidates and clears the static drag flag. The constructor still creates the axis, copies the two flags, adds it and assigns it. PaginatorPanel.OnResize still pushes the size into the axis and rebuilds it.

One edge case is in InitializeComponent. The Name strings of the renamed components change along with the fields, for example to "buttonPanel" and "toolStrip". Anything that looks up child controls by name string, or resources keyed by those names, would break silently rather than at compile time. I need to check the .resx for the control and any Controls lookups. The button images are keyed under plusButton and minusButton, which keep their names, so those should be fine.

Other code has to follow. Paginator reads Stops, CanMove, CanResize and TextColor from the splitter. Its ButtonsLength uses the separator's size, and its comment mentions that separator by name and needs updating too. It also overrides the rebuild method and calls the base shape helpers. GraphicObject's partial class, its drag flag and its host type all need the new names. The drawing frame control forwards its horizontal and vertical tab stop properties and sets the text colour in its designer code. Every other part of the partial classes and any remaining callers need the same sweep. A single missed reference fails the build, which is useful here.

For tests, a clean build is the first check. Beyond that, I want tests that pin the preserved behaviour. Setting Stops to an equal array should not rebuild, and a different array should. A Zoom change within 1e-8 should be ignored. The plus and minus buttons should fire StopChangedCallback with the new Stops. CancelDrag should leave IsDragging false.